The pause menu hardcodes the money display format and the store link for the promoted game. Other scripts likewise repeat literal tags and PlayerPrefs keys. These values are easy to mistype or let drift between scripts. They should live in one shared place so every script stays consistent and each is easy to update.

Right now PauseMenu builds the money label from the literal "${0:n0}" in two places: when the menu opens and in GiveAdReward after the ad reward is added. GameAd_Click opens a hardcoded Play Store URL. The duplicated format string is the real risk. If someone changes one copy, the label looks different before and after an ad reward. The same problem is spread across the project: "Player" tag checks in Checkpoint, GasStation, HiddenItemArea and RepairVehicle, and PlayerPrefs keys like "UNITS", "STEERING", "RTD" and "PLAY_COUNT".

I'll point all of these at a shared Constants class: a currency format, the game-ad URL, the player tag and the settings keys. That beats a private const in each class, because the values cross file boundaries. The currency format must keep thousands separators and no decimals, so 12345 still shows as "$12,345". The key strings must match the current literals exactly, or saved settings would stop being read. A test should pin the formatted output and the unchanged key values.